The row filter on the Assessment sheet gives wrong results as soon as a filter uses more than one column or more than one answer. Each column's rule overwrites what the previous one decided, so a sub-process that fails one column can reappear because another column accepts it. Rows under a sub-process are not reliably hidden or shown with it. Answers are compared by exact text only, and a rule for unanswered cells checks the wrong column. The filter should keep a sub-process only when every column's rule accepts it. Its controls and risks should follow it, with its headers shown.

Today each MakeVisible overload writes straight into a node's hidden flag. The cell-value and mask versions set hidden from true/false (or FormatTrue/FormatFalse) for every row they reach. The terms version sets hidden to false on any row whose text equals one of the terms n, or that choose accepts. Because every call writes the flag directly, the last column read wins. A row hidden by one rule is shown again by the next. The terms overload also passes all terms at once as u, and reads rows on every level. MakeHeaderVisible only walks this node's own ancestors. Its return value depends on whether any node in the tree, on any level, got a decided flag, which is not the same as a sub-process being decided.

I want the state to separate two things. The rule being read gets its own per-node flag, picked, which is null while no rule is active. hidden then only builds up across rules. Starting a rule (StartRule) first closes the previous one (RuleDecided), then sets picked on each level-3 row (Level == Consts.EvenLow - 1) from the first term. Each further term only tests rows whose picked is still false, so the terms inside one rule act as OR. Closing a rule sets hidden to hidden == true || !picked, so the rules act as AND, and a row hidden earlier stays hidden. I keep this on the level-3 rows on purpose. Answers such as in scope live on the sub-process rows, and deciding controls and risks separately is what breaks the grouping. The alternative of computing each rule into a fresh bool array and intersecting them in the caller would duplicate the rowsOf and deep logic that the tree already owns.

MakeHeaderVisible becomes the end of the rules. It closes the last rule. For each decided level-3 row it copies the decision to the row and everything under it, and for a shown row it unhides the parent, or every ancestor when deep is set. It returns true only when at least one level-3 row was decided, so the caller applies nothing when no rule took effect.

There are edge cases. A mask cell that is null now counts as not matching instead of "undecided", because a rule has to say yes or no for every sub-process. StartRule returns true when every row matches, so the caller can skip the remaining terms. For choose, I call it each time with one term, as { q, term }. Before the loop I probe it with a null parent and a null text. If it accepts even then, it cannot tell rows apart, and letting it pick would show everything, so the overload picks nothing. Terms are trimmed, and a null term never matches in the plain-text path.

The caller needs matching fixes. The rule for unanswered cells rewrites column index + 1 but then calls MakeVisible with Consts.ColIndex, so it reads the wrong column. It should pass index + 1, and it should only take that path when the rule has no term (ColID.IsNull(m[1])). The rule's value should come from m[1], not from re-reading the cell. PrepMask should match terms through StrMatch, so wildcards work and empty cells compare as empty text. The ColID comment should say that a rule without a term matches the unanswered rows.

The tests should use a book with several sub-processes answered in two columns, M and N. The answers should differ in case and include one that is neither yes nor no. Some of those rows should be hidden in the sheet from the start, and there should be a second risk. The tests should check which rows between 10 and 20 end up hidden, for a filter on M alone and for one on M and N together. The checks should pin down that a sub-process failing either column is hidden with its controls, that shown ones bring their risk header back, and that case does not matter. The existing in-scope filter test should keep passing on its own book.